When the save or house sync fails after sign-in, the caller gets the generic "Error" answer. The same answer comes back when authentication is refused, so the game cannot tell the two apart. In the offline case a failed sync currently lets the start carry on offline as if nothing happened. The wanted behaviour is that a failed sync, whether from the save sync, the house sync or an authentication error, is reported as its own distinct answer. The game can then tell the player that the connection failed and to try again later, instead of silently dropping to offline or leaving a wait message up.

Right now SynchData calls back with ResponseCode.LOGIN_FINISHED when the Ask succeeds and ResponseCode.ERROR otherwise. SynchHouseData does the same, answering HOUSE_SYNCHED or ERROR. ResponseCode.ERROR is the plain "Error" string, which is also the authentication payload that ApplicationManager shows in its "Authentication error!" toast. A sync failure therefore looks like any other error to whoever handles the callback. In ApplicationManager's auth-failure branch, onSynchDataFinished is even handed a lowercase "error" that probably matches nothing specific.

I'll add a SYNCH_FAILED constant, "onSynchFailed", to ResponseCode and use it in both failure branches here. I'll keep ERROR for a refused sign-in and update ResponseCode's summary to reflect that. Both doc comments should name the failure answer. ApplicationManager's auth-error path will pass "onSynchFailed" so it joins the same failure handling. Whatever consumes "onSynchFailed" still needs a look: it should show the connection-failed message and clear any "Please wait..." prompt. Local saves still happen before the callback in SynchData, and in SynchHouseData when bSaveToOnline is off, so a failed sync leaves the persisted state unchanged in that respect.

The test should follow the no-server path all the way through. First, a login without a profile fails. Then a run with a profile but no reachable server shows the "Authentication error! Error" toast, displays "Connection failed. Try again later." and does not show "Please wait...". bOnlineAvailable should stay false. That replaces the old expectation that the shop label appears after an offline start.